On systems whose regional settings use a comma as the decimal separator, the download progress value placed in the notification bindings comes out with a comma (for example "45,5"). The progress display likely expects a period. The value should be formatted the same way regardless of the user's locale, so progress shows correctly everywhere.

In the progress-changed handler, `percentage.ToString()` is written into `_notifcationBindingsAndValues[progressValueKey]`. That call uses the current culture. The existing comment even says the separator may be a comma. Whatever reads this binding probably parses it as a numeric progress value, so a comma can produce a wrong or failed progress bar on many European locales. The fix is to pass `CultureInfo.InvariantCulture`, which pins the separator to a period. I'll update the comment to say so.

I'm leaving the human-readable strings alone. `progressValueStringKey` is built with `string.Format` and the localized byte counts, and it is meant to follow the user's culture, since it is display text and not a machine value. Changing the thread culture would be too broad. A test should run this path under a comma-decimal culture such as de-DE, using a fractional percentage, and check that the stored progress value uses a period.